When a row in the result grid of the input form is clicked, the handler reads whichever cell happens to be selected instead of the cell that was actually clicked. It can then pick the wrong row or value and open the registration box for the wrong domain, or fail to open it. Clicks should act on the clicked cell.

Right now DataGridView2_CellClick in pInput takes its value and row from SelectedCells(0). It then checks Cells(3) of that row for "未被注册" and, if it matches, passes the domain from Cells(1) to NoRegDoBox1. This only works if the click has already made the clicked cell the first selected one. When several cells are selected, or selection is off or lags the click, SelectedCells(0) can point at another row. On Error Resume Next then hides any failure. The event arguments already carry the clicked position, so I'll take the row from e.RowIndex and the value from Rows(e.RowIndex).Cells(e.ColumnIndex). I'm not tracking selection or changing which cells the handler reads.

The other grid forms (InputTxt, RuleDo, pinyin, RobDomain, English, SingleDo, baidu, OverDel) share this pattern, so they get the same fix. A header click gives RowIndex -1, and On Error Resume Next still swallows what that causes. A test should click a free row while a different cell is selected and check that the box gets that row's domain.